The tour-position status lookup in TourenUtils is called GetTourPosStat, an abbreviated name that reads inconsistently beside the other status helpers. The lookup should be known by one clear, consistent name everywhere it is used, so readers and callers don't need to guess what "Stat" means.

Right now this file reads the status of the current tour position through TourenUtils.GetTourPosStat, passing CBcSetup.Instance.m_strTourID and m_strTourPosID. The result goes into a check: the stop must be a target warehouse, the "LadevorgangKurz" setting must be "3", and the status must be below 5 before it is set to finished. The name is the only problem. The lookup itself is fine. I'm renaming it in TourenUtils to GetTourposStatus, and every call site has to follow. That includes AktuelleTourposBereitsGeloescht, the arrival and confirmation handlers, and the Brenn-/Treibstoffe path. Other callers probably exist elsewhere too, so I'll search the whole solution.

I'm renaming outright instead of keeping an alias. An old wrapper would leave two names for one lookup, and that just brings the confusion back. Nothing about behaviour changes: the "< 5" comparison, the -99 check and the TourposStatus constant comparisons all stay exactly as they are. In the same files I'm also removing the bOK: named arguments from the ReturnToParent calls. That's only cosmetic. A build plus the existing arrival-flow tests should be enough to confirm the status values come through unchanged.